When a prescription report is deleted or saved from its detail form, the master list updates whichever row is focused at that moment, not the report that was actually deleted or saved. If the user moves the focus in the list while the detail form is open, the wrong row is removed or overwritten, and the list no longer matches the database. The list should always update the row for the report the event concerns, no matter where the focus is.

Both handlers, pfrmPrescription_DeleteEntityEvent and the save handler, currently call _gvcMasterList.GetFocusedDataRow(). The delete handler also reads FocusedRowHandle. Each handler receives a NimsMasterEntity but ignores it when choosing the row. The comments already state the weak assumption: focus must not have moved since the detail form was opened. Nothing enforces that, so a click in the grid during editing sends the delete or the refreshed values to another report. The save path makes it worse, because it copies dtTemp into that row by column position.

The entity carries 전표구분, 전표코드 and 전표일련, which together identify a report. I'll add a small helper that scans _dtMaster.Rows and returns the first row whose three columns match the entity, comparing them as strings through Convert.ToString. That way differing underlying types, such as int against string, still compare equal. I prefer this to re-focusing the row or locking the grid, because it makes the handlers independent of UI state. If no row matches, or _dtMaster is null, both handlers return and do nothing rather than touch an unrelated row. For delete, the row handle comes from GetRowHandle on the row's index in _dtMaster, taken before Remove, so the code after the removal that uses rowHandle still receives a handle for the deleted row's position. Whether that later code expects a focused-row handle still needs a look.

Tests should pin down that after moving focus to another row, deleting report A removes A and leaves the focused row intact. Saving A must update A's columns only. An entity that matches no row must leave the table unchanged and throw nothing.